The handler for the About dialog's header text box is named textBoxFormHeader_TextChanged, but it is wired to the Click event and opens the product link. The name misleads anyone reading or maintaining the dialog, so the handler should be named after the event it actually handles.

In the About dialog, textBoxFormHeader.Click is subscribed to a method called textBoxFormHeader_TextChanged. That method calls Process.Start with Properties.Resources.About_ProductLink. Nothing about text changing is involved. The name suggests the link opens whenever the header text changes, when it really opens on a click. I want to rename the method to textBoxFormHeader_Click, following the usual control_Event convention. I'm not rebinding the handler to TextChanged, because clicking to open the product page is the behaviour the dialog intends, as the sibling handler that opens About_LogoLink suggests.

The rename touches two places: the method definition and the subscription in the designer-generated InitializeComponent. Both must change together, or the build breaks. I should also check whether anything else refers to the old name, possibly a designer file. Behaviour stays the same. A quick manual check that clicking the header still opens the product link is enough.